Readers returned by the SQLite helper are never closed. Table creation, inserts, updates and the max-key lookup leave them open, and so do callers that run deletes or read cached rows. Open readers hold the database and can block later writes or leave the file locked. Every query should release its reader once it is done.

Right now CreateTable, InsertValues and UpdateValues throw away the SqliteDataReader that ExecuteQuery or Execute returns. GetMaxKey reads one row and returns GetInt64(0) straight from the reader, so that reader stays open too. The result is a pile of open readers on the connection. That probably explains the locking and "database is locked" style trouble when later DELETEs or INSERTs run against the same table. In the caller class the delete helpers drop their readers as well, and the read loops never close theirs.

The smallest fix is to call Close on each returned reader right away. In GetMaxKey I first copy the value into a local, then close, then return. I could wrap each one in using, but I'll keep to Close so it matches the style of the callers. One edge case: if an exception fires before Close, the reader still leaks. The try/catch paths in the caller probably deserve a second look. A test should run inserts, updates, deletes and GetMaxKey in a loop and check that later writes never hit a lock.